The VelroTec card driver's homing path is still written against the old card-base API. It calls SetStopState to clear the stop flag and SetOutput with Index, NodeNo and SubIndex to pulse the drive's home output. That API is going away now that CardBase has been reworked. Homing, including the drive-side pulse homing for these axes, needs to build and behave the same against the new base class.

Right now homing starts by calling SetStopState(false) to clear any pending stop. For drive-homed axes it finds the HXDO whose Source matches axis.PositiveHomePin. It then pulses that output low, high, low with SetOutput(axis.CardNo, homeDO.Index, level, homeDO.NodeNo, homeDO.SubIndex), with 300 ms sleeps between, and marks the axis homed straight away. The new CardBase exposes IsStopHome as a settable property and WriteDO(cardId, signalIndex, signal, ...). Outputs are identified by SignalIndex, and there are no node or sub-index arguments. So I set IsStopHome = false directly and switch the three writes to WriteDO(axis.CardNo, homeDO.SignalIndex, level). The sibling homing file is being moved to the same calls, so the drivers stay consistent.

I keep the output levels, the 300 ms holds and the accumulation into ret exactly as they are. The null case, where no output has the home pin as Source, still throws. Fixing that is separate work, and I'll only keep the comment accurate by naming SignalIndex.

A test against the simulator CardBase should confirm two things. The matching DO ends with Value false after the pulse. IsStopHome reads false once homing begins.